The firmware data record type and its two fields have unclear names, so the hex parsing and record checks are hard to read and easy to get wrong. The type and fields should be named for what they hold, a start address and a byte length, with no change in parsing behaviour.

For each data record, the parser adds HexTotalChecksum over hexBytes plus the record's length to csCxu. It calls firmware.AddDataChunks with the record's address, data, offset plus hexBytes, and the length, except for header records and empty records. Then it moves offset forward by the length. The extension methods tell header records (address 0x400, length 16) from empty ones (length 0). All of this reads through two unclear field names, and it is easy to mix up which one is the address. I want to rename the record type to FirmwareDataRecord and its fields to Address and Length. Adding alias properties beside the old names would leave two names for the same thing, so a plain rename is better.

This is a rename only, so every use of the type and its fields has to move with it. That covers the extension methods and probably other callers I still need to check. The casts to int and the checksum arithmetic stay as they are. Other unclear names in this parser, such as csCxu and pgjqgohdre, are outside this change. A test should confirm that parsing a sample image gives the same checksum and data chunks as before, and that the header record at 0x400 of length 16 and an empty record still add no data.